Once a code's external table list info has been loaded through the caching service, later loads keep returning that first object. This holds even after the code has been updated, deactivated, reactivated or deleted through the same service. Callers then see stale data until the process restarts. After any of those four operations, the next load of that code should reflect the current state from the underlying service.

Right now the wrapper keeps a per-code `Cache<MCode, MExternalTableListInfo>` that `Load` fills lazily. The four mutating methods, `Update`, `Desactivate`, `Reactivate` and `Delete`, only forward to `externalTableListService` and never touch `cache`. So whatever `Load` stored for a code stays there indefinitely. The doc comments even state that no method removes entries and that stale objects survive these operations. The fix is to invalidate the entry for the affected code in each mutator, right after the underlying call. That way a failed service call leaves the cached entry alone.

The only operation I'm relying on is `cache.Put`. I'll clear the entry by putting null for the code. This only works if `Load` treats a null value as a miss and calls the service again. `Load`'s body and the `Cache` type still need a look to confirm that. I'm choosing to invalidate rather than refresh the entry in place because reloading for `Delete` would make no sense. Other codes' entries are left as they are. Both doc comments need rewording to describe the new behavior.

Tests should cover each of the four operations. For each one: load a code, perform the operation, load again, and assert the service was queried a second time and the new result is returned. They should also check that a different code's cached entry is not reloaded.